When district boundaries are generated from the district layer and that layer has no features, arc extraction fails and the existing boundary lines stay untouched. Yet the user is still told "生成成功！". The message should say the generation failed, so the user isn't misled into trusting stale boundaries.

Today the operation builds a FormProgress around the worker thread, shows it modally, and then always calls XtraMessageBox.Show("生成成功！") after the dialog closes. The worker's outcome never reaches the code after ShowDialog. With an empty district layer the extraction produces nothing, the boundary class is neither cleared nor appended, and the success text appears anyway. I want the worker to record whether it actually replaced the boundaries. I'll set it only right after sfclsXzqjx.Clear() succeeds and Append runs. The UI side then picks "生成成功！" or "生成失败！" from that record.

A field written on the worker thread and read on the UI thread after the dialog returns should be volatile. I'll reset it before ShowDialog so a previous run can't leak through. The failed Clear branch leaves it false as well. The test empties the 行政区 layer and runs XzqjxOper.GenXzqjxByXzq. It asserts a zero result, "提示框：：生成失败！" in the output, and no "生成成功" anywhere.